Test helpers that work with the game scene each compute for themselves where a scenario image point lands on the scene view. Tapping a scene point and reading a scene pixel duplicate that arithmetic. Tests need one shared way to locate a scene point, so the mapping cannot drift between helpers.

Today `TapScene` on the phone helper looks up the single `GameMainCanvasView` and scales the image coordinates by `Expand`. It offsets them by `PacOriginX`/`PacOriginY` and adds the view's screen bounds before tapping. `ScenePixel` in another test file repeats the same scale-and-offset math to index into `DrawnImage`, just without the screen bounds. Two copies of one formula will eventually disagree, for example if rounding or the origin handling changes.

I'll pull the view-relative part into a public `InScene(x, y)` on the phone helper. It returns the pixel position on the scene view as an X/Y tuple and keeps the existing truncating int casts. `TapScene` then adds `Screen.BoundsOf` to that result. `ScenePixel` uses it directly on the drawn bitmap, since the bitmap is in view coordinates. I keep the screen offset out of `InScene` because the pixel lookup must not include it. Other helpers that map scene points probably deserve a look so they use it too. Existing scene tap and pixel tests should keep passing unchanged.